In the built level, the helicopters for both terrains use the same sideways position for their destination and drop points, so their flight paths overlap. The intended behaviour is that terrain one's helicopter is caught by the blocker as it leaves, while terrain two's stays in play until its own timed removal. With the shared position, terrain two's helicopter probably gets caught or interfered with early instead. Give terrain two its own path so each helicopter behaves as intended. Also stop the enemy and spider prefabs from repeating the same body, bite range and animator setup.

The level builder makes one HeliPoints component per terrain in a loop that counts down from terrain index 1 to 0. Both passes put HeliDestination, HeliDropStart and HeliDropEnd at x = 30, with heights 40, 35 and 0 and z = 500, under the respective terrain. Because the two terrains differ only in the parent they hang from, both helicopters come in, hover and leave along the same lateral line. The comment says a blocker catches the one that leaves, but it does not say which one. The intent is that only terrain one's helicopter (terrains[0]) meets the blocker, and terrain two's runs until it is removed after its minute. With a shared x, I expect terrain two's leaving helicopter can end up on the same path as terrain one's, which breaks that split. I still need to check exactly where the blocker sits.

The smallest fix is to pick x per terrain: 30 for index 0 and -30 for index 1. That mirrors terrain two's points to the other side and leaves terrain one unchanged, so its blocker behaviour stays as it is. Moving the blocker would also work, but it would tie the blocker to terrain two's route instead of keeping the two helicopters apart. The AttackPoint positions stay as they are, since spiders walk to them on the ground rather than following the flight line. I'll rewrite the comment to say which helicopter the blocker catches and which one times out.

Separately, the enemy and spider prefabs each repeat the same four steps: a named, tagged prefab, a solid capsule of 1.5, a trigger sphere of 4, and an Animator. I'll move that into one small helper called for "Enemy" and "Spider". After that, each caller adds only its own health, movement and attack components. The behaviour stays identical, so existing enemy and spider tests should not notice.

Tests should pin down both routes. Terrain one's helicopter, the second HeliPoints component because the loop counts down, should free its terrain once it leaves and be destroyed by the blocker. Terrain two's helicopter should still be in play just before its time is up and gone just after. Its spiders should drop one at a time, capped at the number of attack points.